The monkey's hit reaction in the character controller is hard to read and tune. Its movement routine has a cryptic name, and the size it grows to is a literal number buried in the code. The behaviour should stay exactly the same, but be clearly named and adjustable.

When the character is hit, the handler stops all coroutines, hides the "Cloud" child, and starts a coroutine called `hm`. That routine moves the character along a sine-bent path and lerps `localScale` from its starting scale toward a hard-coded `new Vector3(1.5f, 1.5f, 1f)` over `time`. Nothing about `hm` tells a reader that this is the monkey being hit. Changing the peak size means finding the literal inside the loop. The same kind of cleanup is happening in the mode controller, where `lalala` and a bare `3f` delay are being renamed and named.

I'll rename the coroutine to `hitMonkeyMove` and update its one call site in the hit handler. I'll lerp toward a `maxScale` value instead of the literal. I need to make sure `maxScale` is declared on the class and defaults to (1.5, 1.5, 1), so the end scale does not change. If it is serialized, I also need to check any inspector overrides on prefabs and scene instances, since those would take priority over the default. I'm not making the path height or duration configurable here. A check should confirm that a hit still hides the cloud and moves the character, and that the scale ends at the same size as before.